The ApplicationData tests keep their own copy of the temporary-settings-folder setup. I want them to reuse the shared test fixture that points the process at a fresh temporary folder. That fixture must leave no sub-product override behind, or later tests in the shared "AppDomain values" collection inherit stale values.

Today AppDataFolder's cleanup sets only ApplicationData_ProductH8 and ApplicationData_SubProductH8 back to null, then deletes the Product folder if it exists. ApplicationDataTests has its own constructor and Dispose. Its Dispose clears four keys, which also include ApplicationData_SubProductH8StaticFolder and ApplicationData_SubProductH8_HACK, because its tests set those. I want ApplicationDataTests to inherit from AppDataFolder and build its Folder helper on Product, dropping the duplicated setup. If I do that and do nothing else, those two extra keys stay set after each test, and because the "AppDomain values" collection shares process-wide ConfigAppDomain state, they would leak into the next test.

I could keep a Dispose override in ApplicationDataTests just for those keys. But clearing them in the fixture itself is simpler, and it protects every other user of AppDataFolder too. Setting a key to null that was never set should do no harm, but I still need to check that in ConfigAppDomain. I also need to check that whatever the fixture's constructor sets up matches what the old test constructor set, probably the "Sub" sub-product, so the expected paths from Folder still hold.